The test suite repeats itself. Several tests build their own temporary data folder with a settings file before starting a game, each with a copy of the same few lines. Some theory cases also check behaviour that another test already covers, such as the right trigger's half of the shared triggers axis. I want one shared way for any test to start a game from given settings, and the redundant cases dropped. Coverage should stay the same while the suite gets shorter and easier to maintain.

Right now `InputHintsFollowTheInputType` builds its own data folder. It makes a path under the temp directory in "game-tests" named by a new GUID, creates the directory, writes `settings.json` holding the `InputType`, and passes that path to `Play.NewGame(data:)`. `SystemTests` keeps a private static `Settings(string json)` that does exactly the same thing. The duplication exists only because that helper is private to one test class. The natural home is the shared `Play` class next to `NewGame`, made public. The input test then becomes a single call, and `SystemTests` drops its copy along with its `System.IO` using. Whether the input test file still needs its own IO import is something I still need to check.

Each call still makes a fresh GUID-named folder, so tests cannot see one another's settings. The hint assertions stay the same: `hint_xbox` is active for type 1 and not for type 2, and `hint_pc` stays inactive in both cases.

In `AxisDeadZoneSensitivityAndFlip` I drop the `_ControllerTrigger_Right` row, which reads -0.6 on `ControllerTriggers` and expects 0. The right trigger's half is already exercised by the presets test through its Fire input, so this row adds nothing. I keep both `_ControllerTrigger_Left` rows, because together they pin the left half: -0.6 gives 0.6 and 0.6 gives 0. I'll update the comment above the theory to say where the right trigger is covered, so nobody adds the row back. The same pruning applies elsewhere: Normal's battery drain and its 0:30 achievements fold into the tests that already run on Normal, and the menu cancel test keeps one key.